When the map store reports a version different from the app's, Init returns 409 but the instance still counts as initialised. Every later call then returns 0 at once and never rechecks, so the mismatch is hidden after the first call. It should behave like a failed download: a later call checks again. Separately, every request in the map code and the small local-service helpers creates an HttpClient and a response and never releases either. These should be freed once each call ends. OpenLink should also pass links with & or # through to the service unchanged.

Init sets IsInit before it starts downloading, so an overlapping call sees the flag and returns 0 straight away. The doc comment says download failures clear the flag again so a later call can retry. The version check does not follow that rule. When MStore.Version differs from Version, Init returns 409 and leaves IsInit set. From then on every caller gets 0, which reads as "already initialised", even though the store was rejected. The fix is to clear IsInit just before returning 409, the same way the failure paths do. I also want the doc comment to say that a store of another version clears the flag too.

The other problem is resource handling. Init, TransmitSvr, the layer, river and river-point loaders, and the defined-map loader all create a new HttpClient on each call and then drop it. TransmitSvr also drops the HttpResponseMessage from PostAsJsonAsync. The helper methods elsewhere (ShowAd, HandShake, ClearCache, Share, OpenLink, ReadFile, WriteFile) follow the same pattern, with a new client and an undisposed response each time. I could move to one shared client, but that changes lifetime and ownership across many classes. Declaring each client and response with using var keeps every method's structure as it is and frees the handlers and connections when the method or block ends.

With using var, disposal happens when the enclosing scope ends, after the awaits complete. In TransmitSvr the body is read through ReadAsStringAsync while the response is still alive, so disposing it afterwards is fine. In the layer and river loaders the client is declared inside the try, so it is released whether deserialising succeeds or throws. In Init the client lives for the whole method, so the 409 return path disposes it as well.

OpenLink joins the url straight onto the query string. An & or # inside the link splits it or cuts it off before it reaches the service. Passing the url through Uri.EscapeDataString keeps it whole, and its comment needs to change to match. The other helpers still join filenames and values without escaping. Those probably deserve a look, but I am leaving them alone here.

A test should run Init against a store with a mismatched version twice and expect 409 both times, not 409 and then 0. It should also check that a matching store still leaves the instance initialised. For OpenLink, a link containing & and # should arrive at the service exactly as given. Repeated calls to the loaders should behave as before, with the disposal adding no visible change to results.